The order-entry control still reaches session data through Core2.AppContext.Instance.AccountData, while the rest of the application is moving to a single current user session. Code that mixes the two access paths risks subscribing to one session object and unsubscribing from another, and rule checks could consult a different session than the surrounding panels do. All session lookups in this control should go through the current user session.

Today this control gets the instrument cache from Core2.AppContext.Instance.AccountData in two places. It subscribes OnInstrumentUpdated when it is set up and removes it in Detach. It also calls IsFunctionAllowed on the same object to mark detail quote cells as not allowed when their Quote.Rule is denied. Other order-entry panels, instrument details and the symbol lookup are switching to global::Charting.UserSession.Current. If this control stays on the old accessor, it becomes the odd one out. Whether both paths resolve to the same session object after the switch is something I still need to check.

The fix is a direct swap. I use the fully qualified global::Charting.UserSession.Current so that no namespace inside OrderEntry2 can shadow it. The important part is symmetry: the += and the -= in Detach must name the same source, or the handler stays attached and keeps the control alive. For that reason both sides change together. A test should attach the control and then Detach it, and confirm that OnInstrumentUpdated no longer fires. It should also confirm that a quote with a rule the current session denies ends up with Allowed set to false.